The gameplay tests are flaky. A round starts with whatever platforms, pickups and monsters the spawner happens to place, so the jumper can hit an enemy, land on a stray platform or collect a bonus the test never expected. That breaks assertions about life, falling, score and game over, and the same leak affects tests elsewhere that start a round. Rounds should begin from a clean, predictable field whenever a test needs one.

Coverage is also wanted for:
- the floating "+50" text on an apple
- spring, propeller and wings power-ups
- a falling stone taking half a life

A failed re-jump should report enough detail to diagnose.

Right now the helper that clears the field, `ClearPlatforms`, is private to the round tests. It sends every platform back through `PlatformSpawner.instance.DestroyPlatform` and deactivates objects tagged "Pickupable". It leaves monsters alone. `PlatformUnderJumper` repeats half of that logic in its own loop: it keeps the first platform and destroys the others. It never touches pickups or enemies.

Several tests only tap and let the jumper fall. These include the tilt test, the stone and game-over test, the menu's `LoseARound`, the social setup and a few shop tests. None of them clear anything first. A standing or flying enemy can bounce the jumper back up, and a random pickup can change life or score. I think that is where the intermittent failures come from.

The fix is to make `ClearPlatforms` the single way to reach a clean field. It also needs to destroy objects tagged "Standing Enemy" and "Flying Enemy". It should take an optional platform to keep, so `PlatformUnderJumper` can call it and stop duplicating the loop. I'll make it `internal` so `MenuTests`, `ShopTests` and the social tests can call it right before their first tap. Rebuilding the cleanup in each class would drift again. The social setup already repeats `LoseARound`'s steps, so it can call `LoseARound` directly once that helper is `internal`.

Enemies get `Object.Destroy` rather than deactivation. I'm not certain they go back to a pool the way pickups do, so destroying them is the simpler choice, though it still needs a check against how the spawner tracks them. The keep parameter compares by reference and defaults to null, so existing callers with no argument still destroy everything.

After a restart the spawner probably refills the field, so the game-over test clears again after pressing "RestartButton". The test where a player who falls early tries again can now take more rounds, five instead of three. It depends on real spawning to climb past 2500, and randomness can leave a run short.

The new assertions should pin down the following:
- An apple shows a FloatingText reading "+50".
- Touching the spring bumps its level stat to 1.
- The propeller shows the helmet sprite and sets jetPower to `Jumper.propellerUpgrade[0]`; jetPower drops to 0 after 61 frames.
- Wings show the wing sprite and set jetPower to 2000.
- A falling stone instantiated at the jumper costs half a life and is gone a frame later.

The stone test only works because the field was cleared first, since no monster can intervene. The breaking-brick test's re-jump message should include the jumper's velocity and both positions, so a failure is diagnosable.